When two patients' requests run at the same time, for example on thread-pool threads, one request can go out with the other patient's access token. It can also carry a stale If-Match or Accept-Language value. All the calls share one HTTP client, and each call writes its headers onto that client before it sends. Each request should carry only its own bearer, ETag and language, whatever else is in flight, and an earlier call's headers should never reach later calls such as login or token refresh. Without that, patients can see each other's conversations and ETag checks can fail at random.

Right now every authenticated call in this class, from GetConversationsList and InitiateNewTriageBotAsync through Say, RateBotMessage and GetMedicalCondition, assigns `client.DefaultRequestHeaders.Authorization` on the shared static client. The ETag calls (Say, RateBotMessage, UndoLastChatbotMessage) also do a Remove then TryAddWithoutValidation of "If-Match", and most calls do a Remove/Add of "Accept-Language". Only after that do they call GetAsync, PostAsync or DeleteAsync. Default headers belong to the client, not to the request. Between one call setting the bearer and its send, another call on another thread can overwrite it, so patient A's list request can go out with patient B's token. The Remove/Add pairs are not atomic either. Two threads can interleave and leave two Accept-Language values, or an If-Match from the wrong conversation. DefaultRequestHeaders is also not meant to be changed while requests are in flight.

Leftover state is a second problem. Login carries a comment saying a bearer left by an earlier call is not cleared. The refresh path strips `DefaultRequestHeaders.Authorization` before posting so that only the refresh token in the body authorises it. That strip is itself a race, because it can wipe a bearer another thread has just set.

The obvious patch is to lock around set-then-send, but that serialises every network call. Giving each patient their own HttpClient goes against keeping a single shared client. The better approach is to put the headers on an HttpRequestMessage built for each call and send that through `client.SendAsync`. The bearer, If-Match and Accept-Language then travel only with that request. I'll add a small private helper, `SendAsync(httpRequest, method, serviceUrl, content)`, that sets the method, a relative-or-absolute Uri and the content, then sends. Each call site creates its message up front, sets headers on it, and replaces the Get/Post/Delete call with the helper. serviceUrl is still built after the headers and can get query strings appended, which is why the helper takes the final URL at send time. The relative URI should resolve against the client's BaseAddress the same way the string overloads do.

Several edge cases need care. `TryAddWithoutValidation("If-Match", null)` on request headers should, as before, add no header when Etag is null. The existing comment says so and I'll keep it. UndoLastChatbotMessage posts with null content, and the helper assigns that straight through. GetHealthCategory still throws on a missing Category_Id before anything is built, so I'll reword its comment to say nothing is sent rather than that the shared client is untouched. A fresh message per call also means no Remove is needed, because Accept-Language can't pile up.

With no call writing default headers any more, the refresh method no longer needs to null Authorization, and login's note about a leftover bearer is no longer true. I'll remove that block and that comment line. Login and refresh keep using PostAsync, since they set no per-request headers. Other code that still touches DefaultRequestHeaders probably needs a grep so the fix isn't undone somewhere.

The test should log in a second patient and capture each patient's conversation ids on their own. It should then fire many GetConversationsList calls at once through Task.Run, alternating the two tokens, and assert that each result matches its owner's expected ids, repeated over a few rounds. Before this change a mismatch should show up. Afterwards every result should line up with its owner.